The tutorial highlight action reads the current screen's ID and the world's scale coefficient through explicit getter calls (get_ScreenID(), get_ScaleCoeff()). Those values are now reached as ordinary properties, so the explicit getter calls no longer build. The action should read them as properties and still behave the same: find the screen and building, shift the hot-name marker by the scaled window offset, and announce the scene start.

During setup, TutorialHighlightAction looks up the current screen's GameObject by the name given by the screen ID. It finds the "vlg_" building child and its HotName object, and offsets that object's position by World.BaseWindowRect scaled by the world's scale coefficient. It then hooks Scene.CameraPosInLocationChanged and sends "OnSceneStarted" with a SceneEventData named after the screen ID. It reaches both values through get_ScreenID() and get_ScaleCoeff() calls. Other code now uses them as properties: Online overrides ScreenID as a property, and Scene and BuildingManager read World.ScaleCoeff.x and screen.ScreenID directly. So this file should do the same.

The fix is purely syntactic. I replace the four getter-call sites with property access and keep the arithmetic and order unchanged. That means y still adds and x still subtracts the scaled offsets. Adding wrapper getter methods back onto World or the screen base would duplicate the accessor for no gain. I should search the rest of the project for any remaining get_ScreenID or get_ScaleCoeff calls, since these members probably appear elsewhere. A check should confirm the hot-name marker ends up at the same position as before and that the event name still matches the screen ID string.